The sync tests wait over a second between publishing batches, because the server keeps only whole seconds. That wait hides a real gap: a tender saved in the same second as a poll could be missed. A batch saved right after a poll should arrive with the next poll, so the tests need no wait.

In SyncTimerCachesTheNewTenderAndRaisesTheStatistics, the test reads Default/Data.xml, checks that CQuoteBid holds the row with the expected POL, and then sleeps 1100 ms. The comment says why: the next tender must come a second after this poll, because the server keeps whole seconds. The matching CargoServiceLib test sleeps the same way before publishing HAMBURG and again before ROTTERDAM. These sleeps make the tests slower. Worse, they hide a real problem: a batch written in the same second as a poll could be skipped. Users don't wait a second between saves.

I would not tune the sleep. I want the sync to pick up a batch saved right after a poll in that same second, on the next poll. How the polling boundary gets handled still needs a look. If it ends up inclusive, it could bring back rows the cache already has. The merge into the existing cache should probably absorb those, and that deserves a check. I'll drop the sleep here and reword the doc comment to say the later batch is saved right after the poll. The other test loses its two sleeps. Between them, the tests should pin down that HAMBURG is merged into the cache the first poll wrote, and that ROTTERDAM arrives after the restart, with no delay in between.